The "About media tools" window only shows licences, lets the user save the bundled FFmpeg sources, and links to the FFmpeg site. There is no way to see which FFmpeg build video processing uses, to point the app at your own FFmpeg build, or to switch back to the bundled one. Some users want to run their own build, for example a newer one or one with different codecs. The window should show the current choice. It should let the user pick a folder holding ffmpeg.exe and ffprobe.exe, check that build, and ask for explicit approval before using it. It should also offer a way back to the bundled build.

Right now the window builds a stack with licence buttons, a button that saves the bundled sources through SaveSource, a button that opens the FFmpeg site, and a shared feedback TextBlock. Nothing in it reflects or changes the build the publication editor runs. The selection logic itself probably lives in MediaToolSelection, with Default, ReadSession, Inspect, Adopt and UseFactory. This window needs to become its front end. I will add a label that reads the session and shows one of three things: the session's error, the own build's directory, or the fact that the bundled build is in use. I will refresh that label after each action, so it never shows a stale choice.

To choose a build I use an OpenFolderDialog and run Inspect on the chosen folder. Inspect checks hashes and the required programs, and probes the build. Only after it passes do I show a Yes/No warning that names the folder, and only on Yes do I call Adopt with approval set to true. Approval comes after inspection because the user should decide about a build that has already been checked and shown to have the right programs. Asking first would mean approving something that might not even work. If the user cancels the folder dialog or says No, nothing changes, and on No the feedback text is cleared. Inspection and probing can take a while, so the feedback says the build is being checked. Both calls take a token from a CancellationTokenSource that is cancelled when the window closes. That OperationCanceledException is swallowed quietly, and any other exception is shown through Ui.Error. Going back to the bundled build is a synchronous UseFactory call wrapped in the same error handling.

Tests should cover three cases: a rejected inspection leaves the selection unchanged, declining the prompt adopts nothing, and closing the window mid-inspection cancels without an error message. The label text for the bundled, own and error states is also worth pinning down.